In the wallpaper-saving code, the handler that runs when a picture download finishes names its event-arguments parameter `ex`. That name suggests an exception, but the object is really the completed-read result. Readers can mistake it for a caught error when they check `Error` or use `Result` to save the picture. The parameter should have a name that says what it holds. Saving and error reporting must keep working as they do now.

When a wallpaper is saved, the code creates a `WebClient` and attaches an anonymous delegate to `OpenReadCompleted`. Its second parameter is an `OpenReadCompletedEventArgs` named `ex`. The delegate checks `ex.Error == null` and then passes `ex.Result` to `MediaLibrary.SavePicture` under a name built from the current date and time. Otherwise it hides the progress bar and shows `ex.Error.Message` in a `MessageBox` with the title "Ошибка загрузки!". The name `ex` is the usual C# shorthand for a caught exception, so a reader expects an `Exception` here. It is not one; it is the event payload, and its `Error` property is only one field of it.

I am renaming the parameter to `args` and updating every use in the delegate: the null check on `Error`, the `Result` passed to `SavePicture`, and the `Error.Message` in the message box. Nothing outside the delegate refers to it, and the outer sender name `s` can stay as it is. The behaviour is meant to stay the same, so no new test is needed. A quick manual save, plus one run with a failed download to see the error box, should confirm that the `Result` and `Error` references still reach the right object.